Two comments in the SQLite activity-log database maintenance code call the engine "SQLiteLib", a name that matches no real product. Anyone reading VerifyDatabase or RepairDatabase gets a misleading name for the database engine. The comments should name SQLite correctly.

VerifyDatabase opens a connection through OpenConnection and builds a SQLiteCommand, with a comment saying the engine lacks "CHECK DATABASE". RepairDatabase has an empty body and a comment saying the engine lacks "DBCC CHECKDB (REPAIR_ALLOW_DATA_LOSS)". Both comments say "SQLiteLib". That name is unclear. VerifyDatabase uses SQLiteConnection and SQLiteCommand, so the engine is SQLite, and the comments should say so.

I only fix the wording in those two comments and touch no behaviour. VerifyDatabase keeps using its command, and RepairDatabase stays a no-op. I could also rewrite the comments to say what each method does instead, but that goes beyond a name fix. I might search the project for other "SQLiteLib" mentions, though nothing here needs other changes. Since this is comment-only, no test is affected, and a normal build is enough.